The quarantine UI code is full of leftover requirement-tracking and bug-reference comment markers, such as "#LQREQ29#", "#LQREQ33#", "#REQ22#" and "added for bug 5232". They no longer tell a reader anything and make the delete and approve paths harder to read. They should be cleaned out, and the code's behaviour must not change.

In this manager, the delete path calls quar.DeleteQuarItem when IsSaveInPersonal is false. The approve path calls quar.ExecCommand with "approveall". In personal mode, both paths resolve the user from the UIdQueryStringKey query string, or else from the context user's SID through GetSId.GetSID and quar.GetUserId. Scattered through these branches are tag comments like #LQREQ29#, #LQREQ33# and #REQ22#. They refer to tracking identifiers that mean nothing to whoever reads this file now. A sibling control also has a stray "added for bug 5232" note above the PrefixContainer.Text assignment.

I am deleting only those marker comments. I am keeping "build version 1989" and "Check winsid", because they at least hint at what the following block does, and removing them is a separate decision. No statement, condition or call changes, so behaviour is identical. I should search the rest of the project for the same tag patterns so the cleanup is consistent, but that can be its own pass. No new test is needed. The existing delete and approve flows in both personal and non-personal mode should build and behave exactly as before.